The form's code carries compiler and analyzer noise: casts that restate a type already known, and a local copy of a size used once. I want this noise cleared so warnings stay meaningful and the code reads plainly. Behaviour must not change.

In the exception handler, `e.Message` is cast to `String` before `MessageBox.Show`, but it is already a string. In the XML signature routine, `Key` is cast to `AsymmetricAlgorithm` before `CheckSignature`. `Key` is probably declared as that type or a type derived from it, so the cast does nothing, though I should confirm its declaration. In `panel1_Resize`, `ParentClientSize` copies `panel1.ClientSize`. It is read only for the width, while the height check already reads `panel1.ClientSize` directly. That mix makes the condition look as if it compares two different sizes.

I will drop both casts and the local. The width check will read `panel1.ClientSize.Width`, matching the height check. The condition keeps its non-short-circuit `&` and strict `>` comparisons, so the Fill rule is unchanged, and the sizing comment stays accurate. Other files in the project are getting the same kind of tidying, such as removing discarded `Descendants()` calls. There is no new logic to test. It is enough for the build to pass with fewer warnings and for a quick resize check above and below `tlp1.MinimumSize` to show the same docking as before.